In the medieval bonus level, returns hit from near the net can be aimed past the far baseline, so a playable return becomes a miss. The number of stones shown also rounds the match-point ratio down instead of to nearest. Both should behave correctly.

The probe filter in the target search is meant to keep candidates inside one half of the field. For the knight's side that half has negative y, and for the other side it has positive y. Each branch checks only the zero line, though. Its second clause repeats the same direction (probe.y > FieldRadiusHeight next to probe.y > 0, and probe.y < -FieldRadiusHeight next to probe.y < 0), so it never rejects anything. Probes beyond the baseline therefore survive, and a return from close to the net can pick an aim outside the field.

I'll flip that second clause in each branch so it bounds the far end of the same half: below -FieldRadiusHeight for the knight, above FieldRadiusHeight otherwise. A test should call CalculateTarget through reflection from a position near the net for both sides. It should assert that the target's z stays within the opposite baseline on each side.

stonesShowing divides charMatchPoints by opponentMatchPoints. They are probably ints, so the quotient is truncated before Mathf.RoundToInt sees it, and a ratio like 29/10 gives 2 rather than 3. Casting one operand to float lets the rounding work. The Mathf.Max(1, …) floor and the branch for fewer than 10 opponent points stay as they are.